The login scene calls into the UC game SDK (for example to exit it), but nothing handles what the SDK sends back. Init, login and exit results go nowhere, so the game never learns when UC is ready or logged in, and a confirmed exit never closes the app. These results need to reach the game.

Today this component only makes outgoing calls such as UCGameSdk.exitSDK(). It has no handler for the SDK's replies, which arrive as a JSON string holding callbackType, code and data. I'll add a method the SDK can message on this object. It parses the JSON with SimpleJson, logs the raw text through LogManager.debug, and ignores any reply whose code is not 0. On success I set UCConfig.inited or UCConfig.logined and then dispatch "jsgs.uc.init" or "jsgs.uc.login" through MessageManager, passing the login data along. An exit reply calls Application.Quit.

I'm sending results out as messages instead of calling scene code directly, so the SDK stays decoupled from whoever listens. Failures are dropped after being logged, for now. That probably needs a closer look, because a failed login then gets no response at all. The native side must use the exact method name and object. Tests should check the flags, the dispatches, and that nonzero codes do nothing.